Battles don't work yet. Walking into an enemy puts the game into battle mode and then nothing happens: no sentence appears, typing does nothing, the enemy never attacks, and the player can never leave the mode. The enemy specials are called from animation events (spitting, eating a word, scrambling, Furi's backspace), but the handlers they reach do nothing. Finishing the streak animation and fading out do nothing either. The typing battles are the core of the game, so they need to be playable end to end: typing sentences, earning or spending spaces, dodging, specials, winning, and game over.

Right now BeginBattle only sets mode to Battle. There is no Update loop, so nothing ever reads keyboard input in that mode. The animation-event entry points Spit, FinishSpit, FuriBackspace, FinishEatingWord, FinishScramble, FinishStreakAnimation and FadeOut are empty. The mode enum has no state for "won, waiting on the streak animation" and none for "dead". Once a battle starts, the game is stuck in Battle forever.

I'll add a per-frame Update that runs a battle tick only in Battle mode. BeginBattle will record the battle, its Enemy and the facing direction, then show the enemy and choose music: Furi, the floor boss, another boss, or normal. It also toggles frost for freezing enemies, sets the Kana battle flag, fills the hint text and starts the first sentence. A sentence tracks its typed text, start time, timer (GetSentenceTimerModded), and flags for special used, warned, dodging and clean. Rendering compares typed against the sentence: the matched prefix shows green, extra wrong input red, and the rest stays plain. A {WPM} placeholder becomes the words counted before the check divided by the minutes since the battle began, and that speed also sets the difficulty.

The tick is driven by time within the sentence. At half the timer the enemy's special fires once. At one second left the player gets the dodge warning, and Down Arrow after that sets dodging. If Furi's erase is running, it advances. When the timer expires, the enemy attacks: hearts drop by battle.atk unless dodging, and zero hearts switches to a new Gameover mode and calls GameoverScript. Otherwise the same sentence restarts, with typed text cleared and the timer reset. Typing is skipped while Kana is stunned. Input.inputString is consumed a character at a time, and I check the mode before each one, because finishing the last sentence changes the mode partway through a frame.

Spaces need care. In a normal battle each space typed earns one. In a boss battle each one costs one, and a space typed with none in hand plays an error and is not accepted. Any wrong character counts as a mistake: it breaks the clean flag and the streak, and I keep it out of typed instead of letting red text build up. Backspace still removes the last character. Contractions are counted per word, including the last word of a sentence, since that word has no trailing space. After the final sentence the mode goes to a new Won state, and WinBattle is delayed so the special attack animation can play. WinBattle marks the battle finished, explodes the enemy, clears the battle flags, records achievements and the max streak, and finishes the encounter when EID is -1. For anyone but Furi it then hands streak, spaces earned and WPM to the streak animation. FinishStreakAnimation returns to Exploring only from Won.

The specials work on the typed state. Eating a word trims back to the previous space. A spit appends its text to typed as wrong characters. Scramble shuffles only the untyped letters and leaves spaces where they are. Furi's backspace removes one character per interval until it times out, and pauses the sound when there is nothing left to erase. Every way out of a sentence stops the erasing, so the looping backspace sound and the staff never linger. UpdateSpaces also shows how many spaces the part's boss still needs, next to the count held.

Outside this file, GameoverScript needs a real Gameover view. The scene setup needs clips that fire these events and return to Idle, and the new inspector fields need wiring. For tests I would pin down four things. A space in a boss battle with zero spaces is refused. A timeout with a dodge costs no hearts. Scramble never moves a space. The final sentence leaves the mode at Won until the streak animation finishes.